The "801" adjustment, for a bill item missing from a bid, is priced in the Eco calculator and in several other region-specific calculators by the same duplicated max-bid-unit-price lookup. Each copy must be kept in step by hand. Consolidate it so all calculators share one definition, with unchanged results.

For TiaoZhengType "801", the Eco calculator builds a pars list from BiaoDuanGuid, DanWeiGCNo and QingDanNo. It runs "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " through the three-argument ExecuteToString and converts the result with ComFunction.ToDecimalNew(..., 0), which probably gives 0 when no bidder priced the item. It then multiplies by the tender quantity ZBsl. The Eco_TL, Eco_H, BriteRo and DorvaTo calculators repeat the same block; only the local variable name and quantity variable differ. Any fix to the lookup, such as changing its scope or the default, would have to be made five times.

I'll put the lookup, without the quantity, into one public method on the shared base class. Keeping the multiplication at each call site leaves each calculator's quantity variable where it already lives. The query text, parameters and 0 default stay identical, so behaviour doesn't change. A test should check that an item with no bids still yields 0, and that a priced item yields the highest unit price times the tender quantity.